When the project is uploaded to the device, each room's own file does not say which device files belong to that room or which of its scene files go with it. Reading a configuration back from the device therefore cannot rebuild the rooms one at a time: the device files are there, but nothing ties them to a room. Each uploaded room file should carry the room's name, the stored file names of the devices sent for that room, and the names of its scene files. Then a download can rebuild every room with its devices and scenes.

Today `UploadSimpleListConvertToJsonString` walks `myBuildingList`. For each entry whose `roomType` is `RoomType.ROOM`, it builds a typed object for every function item: dimming, switch, DALI/CCT, RGB, the three curtain kinds, HVAC, IR AC, AC panel, floor heat and its panel, music panel and module, fresh air, UV and fan. It then calls `FileUtils.SendJsonString(obj, DeviceIP)` and returns false as soon as one send fails. Once a device is sent, nothing records which room it came from. Any later room-level file has no way to name its devices, and that is the gap the download side runs into.

The information I need sits at the send site. There I have both the room and the object that was stored. So I want a small helper that takes the room and the device as the common base type `Common`. It sends exactly as before and, only if the send succeeds, appends the device's `SavePath` to a list kept per room. Every branch then calls this helper instead of `FileUtils.SendJsonString` directly. The return value keeps the same meaning, so the early-return behaviour is unchanged. One alternative is to recompute the device file names later when writing the room file. That would repeat the naming logic of every device type and could drift from what was actually stored, so I would rather record what was sent.

I key the map by `room.BuildingGuid` rather than by room name, because two rooms could share a display name. I clear the map at the start of the upload so a second upload in the same session does not stack stale paths on top of new ones. If an upload aborts partway, the map is partial. That is harmless, because the method has already returned false and the next run clears it again. A room with no sendable items never gets a key. The room-file builder must handle that case by leaving the device list empty rather than indexing a missing key.

The room file itself is a `Room` object with `Name` set from `room.Room`. I fill its `DeviceFilePathList` from the recorded paths. I fill its `SceneFilePathList` from `myRoomScene`, taking only the entries whose `BuildingGuid` matches the room, and I build each name as "RoomScene_" + room name + "_" + scene name. That naming has to match exactly how room scene files are saved elsewhere. I still need to check that, because a mismatch would make the download look for files that do not exist. The result is serialized with `JsonConvert.SerializeObject`.

I also need to confirm two things. First, that `SavePath` is set on the object by the time `SendJsonString` returns successfully, either before the call or inside it. If it is empty, the room would list blank entries. Second, that the room-level serializer only runs after `UploadSimpleListConvertToJsonString` has run in the same pass, so the map is populated. `UpLoadRoomDeviceList` is probably where the room file gets written, and it likely needs to use this builder. I still have to look at how it composes and sends room files today.

A test should cover several cases. Upload two rooms with different device mixes and check that each room's file lists exactly the `SavePath` values of its own devices, in send order. Give two rooms the same name and check that they stay separate. Run the upload twice and check that nothing is duplicated. Check that a room with no devices yields an empty device list. Check that scene file names follow the "RoomScene_" pattern only for scenes of that room. Finally, a failing send should still stop the upload and return false.